The setters of the control's NoMoreToolipTemplate, TopToolipTemplate and NewMessageTipTemplate properties run the incoming value through a redundant `as DataTemplate` conversion before storing it. This noise should go, so that setting each template simply stores the given value, with no change in behaviour.

Each setter currently calls SetValue on its dependency property (NoMoreToolipTemplateProperty, TopToolipTemplateProperty, NewMessageTipTemplateProperty) with `value as DataTemplate`. The CLR properties are probably already typed as DataTemplate, which would make the `as` conversion a no-op. It only hides the declared type and hints that something other than a template could arrive. Passing `value` straight through states the intent directly. I am keeping the SetValue wrappers rather than changing how the properties are registered, because this is a cleanup and the getters stay as they are.

I need to confirm that all three property types really are DataTemplate. If any is wider, dropping the conversion would let a non-template value through where it currently becomes null. A null value stays null either way, so clearing a template behaves as it does today. Related edits elsewhere in the project still need a look for the same pattern. A test should set each template and read it back as the same instance, and check that assigning null clears it.